The lifecycle event classes (OnInitialize, OnReady, OnParametersChanged) keep a hand-written private Constructor helper inside their generated source. It builds the text resources, arguments and metadata collections. The helper should move to code the generator does not overwrite, and every instance must still get all three collections.

Right now the generated OnInitialize class declares a private Constructor() that calls ConstructorForTextResources, ConstructorForArguments and ConstructorForMetadata. Both public constructors call it: the one taking an ObjectKey key and the one taking context and modelObject. That helper and its XML doc comment are hand-maintained logic sitting in a generated region, so they are exposed to regeneration. OnReady and OnParametersChanged have the same shape. I want each helper to live in that class's other partial declaration, next to the PropertyDescriptors iterator, with its doc comment unchanged.

Both partials cannot define the method, because C# rejects the duplicate member. So I take the helper out of the generated side as I add it to the partial side, in all three classes together. Once the generated constructors are empty bodies that only chain to base, I have to make sure something still calls Constructor(). That path needs a look before I finish, because without a call the collections would never be built. A test should build each of the three event types through both constructors and check that text resources, arguments and metadata are all set up.